The declaration search code still refers to the folder's combiner bundle by an extra-nested name, Vallavan.Folder.Combiners.Combiners. The Folder library now exposes that generic type as Vallavan.Folder.Combiners. This file should compile against the library again, with the same combiners in the same positional slots, so that searches behave exactly as before.

Two places in DeclarationSearch build a Combiners<NodePath, IEnumerable<Link>>. The first is the default set: statement, expression and other groups, mostly folding to an empty sequence. The second reuses defaultCombiners.StmtCombiners and defaultCombiners.ExpCombiners and swaps in a custom CodeCombiners group. Both spell the type as Vallavan.Folder.Combiners.Combiners. Code elsewhere in the project already writes a bare Combiners<NodePath, IEnumerable<Link>>, so the type now probably sits directly in Vallavan.Folder. The doubled path no longer resolves. I'll shorten both constructions to Vallavan.Folder.Combiners<...> and add using Vallavan.Folder for the group types such as StmtCombiners and CodeCombiners.

I'll keep the qualified name at the two constructor calls, not the bare name. Vallavan.Folder is both a namespace and a prefix here, and the explicit form avoids any ambiguity with other Combiners members. I won't touch argument order. The comments warn that the slots are positional and that same-typed neighbours could silently swap. The build should fail loudly if any other file still uses the old path, and that still needs a look. A test should compare search results for a known object before and after, including code-line links.